The wardrobe test helper that looks up a chest cell works around a prefab that lacks cell wiring. It attaches or overwrites a MyChestBagItemUI, sets its Line and Row by hand, then ticks the game. The FashionUI prefab now carries the cells with that component set, so the test should use them as shipped. Otherwise the test masks regressions in the prefab.

Right now ChestCell finds "itemsN/itemM" under FashionMyChestItemsGril. It then reuses or adds a MyChestBagItemUI, writes Line as index/4+1 and Row as index%4+1, and runs the game for 0.1 seconds before returning the object. That patching exists because the cells used to lack the component. With the prefab fixed, the patching is worse than useless: if the prefab ever loses the component or gets its Line/Row wrong, the test quietly repairs it and still passes. In the related test file the same kind of helper is being collapsed into a plain lookup, and fixtures that set prefab data by hand are dropped there too.

So I reduce ChestCell to the path lookup and return the GameObject, keeping the four-per-row mapping. I drop the 0.1s run as well. It was only there to let the added component start, though callers that leaned on that tick probably still need a look. The tests should now exercise clicking a real cell, so a prefab missing the component fails loudly.